When an operation's messages span more than one phase, the first message of each new phase throws away the operation's related map. That map links document instances to XML messages and is shared by every phase, so links made in earlier phases are lost. Those links should survive across all phases of the operation.

The code gets the phase from `so_op`. When that phase is `ScriptPropertyUndefined`, it creates a new `XMLList` for the phase and also calls `SetRelatedObject(new JHashMap())` every time. The related map belongs to the operation, not to the phase. So when the second phase of an operation starts, the map filled during the first phase is replaced with an empty one. Any later lookup from a DocumentInstance to its XML message from an earlier phase then fails. The comment even states that this replacement happens.

The fix is to create the map only if `GetRelatedObject()` returns null, so the first phase of an operation creates it and later phases reuse it. I'm assuming an operation starts with no related object. I'm keeping the creation inside the new-phase branch rather than moving it elsewhere, because that keeps the change small. I'll also reword the comment to match. A test should feed messages for two phases of the same operation and check that document instances from the first phase still resolve after the second phase begins.